After the related-station list's items are replaced, tapping an item or one of its action buttons no longer does anything, because the list's item activation events stop firing. Items set through the list-replacement method should raise these events just as the original items did.

Right now SetListItems builds a new RelatedStationListItemAdapter and assigns it straight to Adapter, then calls ComputeHeight. Nothing hooks the new adapter's ItemActivated or ItemActionActivated events, so the view's own ItemActivated and ItemActionActivated never fire for the replacement items. The doc comment on SetListItems even describes this gap. The view probably already has OnItemActivated and OnItemActionActivated handlers that forward adapter events and are wired up wherever the first adapter is created. That spot still needs a check to confirm the handler names and signatures match.

My plan is to create the adapter in a local, subscribe both handlers, assign Adapter, and keep ComputeHeight as it is. I'll also update the comment. One open question is whether the old adapter's subscriptions should be detached when it is replaced. It will probably be discarded, but I should check this.

A test should call SetListItems, activate an item and an item action, and assert that the view's events fire.